Across the Orga detail and tab components, an expired session is detected by comparing a response's ErrorCode against the bare number 401. Some places cast with (int) and some do not. The check should read the same everywhere and name its meaning rather than relying on a magic number.

In UserRole_Contract the load path and Store both check `(int)res.ErrorCode == 401` before clearing "accessToken" from localStorage and force-navigating to "/redirectToLogin". The cast suggests ErrorCode is an enum. Other components compare `ErrorCode == 401` with no cast, sometimes through `?.`. The same intent is spelled several ways, and the literal hides what it means. I'll compare against the named `ErrorCodes.Unauthorized` value instead. It probably lives in DRARIRA.AssetDesk.API.Core.Enums, so files that lack that using need it added. This file's usings still need a look. I prefer the named value over a shared int constant because it compares enum to enum with no cast.

The behaviour must stay the same. That rests on Unauthorized having the underlying value 401, which I should confirm in the enum. The null guards (`res != null`, `?.`) stay as they are. A test should feed a response whose ErrorCode is Unauthorized and assert that the token is removed and the redirect happens. It should also check that other error codes still reach the error popup path.